The private method that reports whether a satellite system is currently shown is misspelled "IsSytemShowing". That makes it hard to find by search and looks sloppy. It should be spelled "IsSystemShowing", and every caller should use the corrected name. Behaviour must stay exactly the same.

The method takes a SatelliteData.SatelliteSystemID and returns whether that system is plotted and listed. Its doc comment says an unknown ID returns false after an assert. The name is a typo, and it is used at least in two places inside this file through mInfoView: the loop over systems such as Galileo and QZSS, and a nested loop that skips systems which are not shown. The fix is a plain rename of the declaration and every call site. I am not adding an alias or a forwarding method under the old name, because the method is private, so nothing outside the class should depend on it.

Although no other file changes, I still need to search the whole project for any leftover "IsSytemShowing", including reflection or string uses. A clean build is the main check. Any existing tests of which systems are visible should pass unchanged.